Several test classes each carry their own private helpers for the same two jobs: placing a level-1 building of a given config at a cell, and clicking a map cell with a given mouse button. The copies have drifted. One click helper takes a Vector2Int and only left-clicks, another takes x, y and a button, and one test builds its workshop inline without setting the level. I want one shared way to do each, reachable from every test class, so the tests agree on what a placed building and a cell click mean.

Right now BuildTests has a private Make(configId, x, y). It looks up the BuildConfigLO, gets a BuildVo at the cell from the build model, sets Level to 1, asks BattleModel for the level-1 ProVo of the config's type, creates the building and returns its proxy. InputTests never calls a helper like this. Its road-access test builds the workshop by hand: it gets the vo for config 3 at (5, 5), hard-codes BuildType.Research for the ProVo, does not set Level, and then reads the proxy back with At. MapTests and InputTests each have their own ClickCell. Both project the cell's world position through Camera.main.WorldToScreenPoint, then move, press and release the mouse. The MapTests copy takes a Vector2Int and always uses button 0. The InputTests copy takes x, y and an optional button.

This is plain duplication that has started to drift. A fix to one copy, such as how the click point is found, will not reach the others. The hand-built workshop also shows how easy it is to leave out a step like the level. The shared harness already holds Mouse, Press, Release, Run and Boot, so I'll put both helpers there. The other choice the code allows is a shared base class for the test classes. That would push inheritance onto xUnit fixtures that are now independent, for no gain over a static call.

For the shared Make I keep the BuildTests version as it is, with the model fetched locally as BuildModel. That gives every caller Level 1 and a ProVo taken from lo.Type. This changes the InputTests workshop a little: it now gets Level 1 and the ProVo of config 3's own type, not the hard-coded Research one. I need to check that config 3's type gives the same job and road behaviour that test expects.

For the shared ClickCell I take x, y and a button defaulting to 0, so both old call styles map onto it. I work out the pixel myself. I take the cell's world position, subtract the main camera's position, and scale by Screen.height * 0.5 / CameraManager.Zoom around the screen centre. I want this tied to the zoom the game's camera manager reports, not to Camera.main.WorldToScreenPoint. It assumes Zoom is the orthographic half-height in world units, and I should confirm that against how CameraManager sets the camera. In MapTests I'll click (4, 3) directly for the Station, not read the Recruit building's IsoPosition. That keeps the click call in plain coordinates.

The BuildTests call sites switch to TestGame.Make: the far workshop, the tailor, the new home, the cave and the hotel. I'm also taking the wall-sprite neighbour test and the dismantle countdown test out of BuildTests. Their coverage has to live on somewhere suitable, so I'll check where they fit before dropping them here. The MapTests header comment should stop promising map-data coverage now that the new-game map test leaves that class. I'll also drop the J11_ prefix from the road-access test name.

For testing, the refactored tests should pass unchanged in meaning. Left and right clicks on (7, 3), (6, 6) and (5, 4) should still select, deselect and cancel as before. The AStarPlayer click should still walk to (10, 8) and still be refused at the Station. That last check is the real proof that the computed pixel lands on the right cell under the camera's zoom. The workshop made through Make should still gain and lose road access and its job as roads are laid and removed beside it.